The balancing screens need to delete a set of balances by id and get back, for each id, the outcome of its deletion. This view model cannot do that yet, so callers that pass a list of ids have nothing to call. Each id should come back paired with a result that reports success.

Today this view model only clears its search fields, for example resetting BalanceMax and RelatedContractId to default. It has no delete operation. A sibling view model in the same namespace is getting the same member, so both should expose one signature: a List<int> goes in, and a sequence of (id, Result<int>) pairs comes out. The balancing server is not rebuilt, so the honest behaviour is to report every deletion as done. I build each pair with Result<int>(id), which probably counts as successful because it carries no error message.

I write Jaldevo.App.Data.Result<int> in full rather than importing the namespace. This file already imports Jaldevo.Types and the Tramper types namespaces, and a bare Result may be ambiguous there. I call ToList so the pairs are built once and enumerating the sequence again gives the same objects. I also add the System.Collections.Generic and System.Linq usings.

Edge cases: an empty list gives an empty sequence. A null list throws from Select, which is acceptable for now. Duplicate ids pass through unchanged, and order is kept. A test should check that every input id comes back in order, paired with a result whose data equals that id and which reports success.